The lookups by third-party program id and by name each fill the shared cached table by passing their own search key to Load. The cache should always hold the full table, so any later lookup, with whatever key, can find its row.

Both lookup methods check whether currentDataTable is null, or is an unnamed table with no rows. If so, they fill it by calling Load with the value being searched for: the id in one method, the name in the other. After that, the table is kept in this.currentDataTable and reused by every later call. Because of this, the table has to be the complete data set, not something shaped by the first key that happened to come in. Passing the key into Load probably either selects the wrong source or does not match what Load expects. In either case, the next lookup with a different id or name runs against a table built for someone else's key. The row search that follows, over FIELD_THIRDPARTYPROGRAMID or the name column, is already written to filter the rows itself.

So I am calling the parameterless Load() in both places and leaving the lazy-load condition and the column checks as they are. I am not passing the key through to narrow the load, because that conflicts with keeping a single shared cache. I still need to look at Load's signature and any other callers. A test should start from a fresh instance, look up one id and then a different id or a name, and confirm that both rows are found from the same cached table.